The `Parse` method for native track info, and the similar note/memo parser, force every native string field through an explicit `(UInt32)` cast. They do this both for the zero check and for the call to `Module1.FromUtf8ToString`. The casts make the code noisy and obscure what the fields really are. If a field is ever wider than 32 bits, the cast could quietly cut off its value. The fields should be used as they are, and parsing should behave the same.

Today `Parse(tractInfo* param, ...)` clears itself, then reads each native field in turn: `m_artist`, `m_album`, `m_name`, `m_remotePath`, `m_fileType` and `m_url`. For each one it compares `(UInt32)param->m_x` to zero. On zero it assigns an empty string. Otherwise it passes `(UInt32)param->m_x` to `Module1.FromUtf8ToString`. The album result is trimmed, the title goes through `ClearMediaName`, and the url is stored in `extend`. The same cast pattern appears for `m_subject`, `m_content`, `m_createdTime`, `m_modifiedTime` and `m_type` in the other parser. The casts are probably redundant: the field type is likely already what the helper accepts. Even so, they hide that type. A narrowing cast on a value that holds a native address is also something I would rather not keep.

I will drop the casts and use the fields directly, both in the zero test and in the helper call. I won't wrap them in another conversion or change the helper's signature, because the code only needs the field's own type. I still need to confirm that each field type compares with the literal 0 and matches a `FromUtf8ToString` overload without a narrowing conversion, so the build must stay clean. The same cleanup applies to the note parser. Redundant `(double)` casts before `/ 100.0` in the transfer progress code can go too. Those are harmless, because `i / 100.0` is already floating-point division.

Behaviour should stay the same. A zero field still gives an empty string, and the album is still trimmed. The title still goes through `ClearMediaName`, and `extend` still comes from `m_url`. A test should pin this down by parsing a `tractInfo` with all-zero string fields and expecting empty strings. It should also parse one with valid UTF-8 buffers and expect the decoded, trimmed and cleaned values.